The client screens have no tests for several everyday flows, so regressions there go unnoticed. On the credit screen, saving a new income and a note typed into the notes grid must persist both and leave the client's contacts and addresses intact. On the main client screen, picking a contact must show that contact's phone, and saving a CSLL base reduction and an attached image must persist and show in the Imagens tab. The Functions menu must also let a user create a secondary-address type by typing it into its grid. These flows need database-backed tests.

The test class already drives the client screens against a real database. It seeds a client through ClienteComAnotacao, fills the code with InformaId and finds controls with Controle. An existing test opens the client and checks the notes grid, which shows "02/03/2026" and "Ligar na segunda". What it lacks are tests that save something. A save is where a screen can quietly rewrite or drop child rows: contacts, addresses (Variantes), notes and images. So I want tests that go through the save button and then read the database back.

For the credit screen, FmCliforCredito, the user enters the grid's empty row for a new note, types the text, changes cmRenda to 30000 and clicks CmGravar, and Tela.Abre waits for "Alterado". Then I read the client back through CliforDAL.Ler and LerAnotacoes. I expect Renda to be 30000 and the notes to be the seeded one followed by "Cobrar em abril". The contact and address counts must stay 2 and 1. That last check is why I seed two contacts. The address count of 1 probably comes from what ClienteComAnotacao already inserts, and I still need to confirm that. The grid's dates are dd/MM/yyyy only under the culture Program.Main sets, so I switch the thread to pt-BR and restore it in finally.

Typing into a grid cell has to act like a real user. Setting Value directly would bypass a read-only cell and hide exactly the fault I care about. So I make the cell current, assert that BeginEdit(true) succeeds, set the editing control's text and call EndEdit. Counting rows is a small parameterised query per table keyed on Clifor. Cleanup deletes contacts, the test's own contact type TSTC, images, notes, addresses and the client, in child-first order.

For FmClifor, the client's CNPJ has to be one no other test client holds, because the screen refuses a duplicate. The seed's Pais also needs setting, so I update both after seeding. I insert a tiny PNG through ImagemDAL.Incluir to get a real image id. Inside the screen I leave CmContatoId on C2 and then on C1, firing CmContatoId_Leave each time. The phone shown must be C1's "1144445555", which catches a screen that keeps the previous contact's data. I then set CmIdImagem, fire CmEditarImagem_Click, set CmPercRedBaseCSLL to 10 and save. After reopening the client, CmImagens must hold exactly one row with the image id and a real Image in the picture cell. The database must show PercRedBaseCSLL of 10 and unchanged contact and address counts. The image row is deleted in finally.

The Functions flow opens FmCliforSecundarioTipos modally from the cmFuncoes combo, so the test cannot just continue after setting SelectedItem. I start a WinForms timer beforehand, on the UI thread. It polls Application.OpenForms for the dialog, stops itself, runs the step, and always closes the dialog. The step clicks BtNovo, types code "9" and a name into the last row and clicks BtGravar. Afterwards CliforSecundarioTipoDAL.Existe("9") must be true. I delete type 9 both before and after, so a leftover row from an earlier run cannot make the test pass or fail by itself.

Only the test file changes. It needs a using for Tests.Telas to reach Tela. Each test owns its codes (TSTL04, TSTL05, TSTC, "9"), so the tests do not collide with the others.